The party protocol handlers still take their packet codes from the old flat ECode values, such as eNOTICE_INFO. Packet codes now live in one game-scoped code hierarchy. SN_Info and its sibling party handlers should report codes from that shared scheme, so that dispatch stays consistent. They should also stop relying on the Assets.Scripts.NHandler import and on loosely qualified Static and NEvent references.

Right now SN_Info reports its Code as the ECode.eNOTICE_INFO value. It imports Assets.Scripts.NHandler, probably just so that ECode resolves. After it reads the party it writes into Static.Entity.User.Property.Player (Party and PartyExp). It clears the PartyInvitation queue and raises NEvent.Static.GameParty.OnJoin if that object is not null. I'm moving the code to the NCode.Game.Party.SN_Info entry, in line with SN_AutoParty, SN_Invite, SN_Guest, SA_Leave, SN_Final and SN_Kick. I'm dropping the NHandler import.

Static and NEvent resolve through the enclosing Logic namespace. I'm writing them out as Logic.Static and Logic.NEvent, which makes them clearly the Logic ones. That means a Static or NEvent name elsewhere in the namespace chain or the imports can't capture them. SN_Kick already mixes the two forms.

Behaviour should not change. The read order stays the same: the flags first, then the party. The null guard before OnJoin stays. I still need to confirm that each NCode.Game.Party value equals the old ECode value, or that the server and the dispatcher move to the new numbers together. A test should decode SN_Info through the dispatcher and check three things: that the party and the exp are set, that the invitation queue is empty, and that OnJoin fires.